Creating a mediator facade currently gives back null, whether or not authentication succeeds, so anything that goes through `Mediator.Create` ends up holding nothing usable. The factory should return a real, initialised mediator in both cases: the licensed one when authentication succeeds, and a mediator that grants no licence otherwise. If a mediator fails to initialise, the caller should get a clear mediator exception rather than a half-built object.

Right now both `CreateFacade` and `CreateAuthenticatedFacade` just return null, and `Mediator.Create` is being wired to forward to this factory. That means callers would get a null facade and fail later, far from the cause. I want `CreateFacade` to run the authentication step through the caller-supplied `Procedure` using the existing `AuthenticationState`. The authenticator should be disposed once that step is done. If the state reports success, the factory returns the facade it holds, which is probably the one built by `CreateAuthenticatedFacade` with a `CounterMediator`. Otherwise it falls back to a `PlaceholderMediator`. That fallback also covers a procedure that never answers at all.

Both paths need the same initialisation, so I'll put it in one `Initialize` helper. The helper calls `Init`, treats a null status or an unsuccessful one as failure, and disposes the mediator before throwing `MediatorException` with `MEDIATOR_EXCEPTION_INIT`. Disposing matters because the mediator's `OnDispose` now releases the device watcher and the provider. Tests should pin down three things: the unauthenticated path yields a placeholder, the authenticated path yields the counter mediator, and a failing `Init` throws and disposes the mediator.